The two quiz test classes each carry their own copy of the same scaffolding. Each one drives the answer-judging timers by hand (one mark tick, then sixteen flash ticks) and has its own small reader for the form's status field. The second quiz's test for the new game, rules and exit buttons also spells out, step by step, checks the first quiz needs in the same form. The copies can drift apart. I want the second quiz's tests to use the shared test helpers, with the same coverage, so both quizzes are checked the same way.

The second quiz's test class answers a question through its Valasz helper. It clicks the row, calls timer_jelol_Tick once and then timer_villog_Tick sixteen times, which runs the pause and the flashing that judge the answer. A private Status helper casts the "status" field to int. The button test marks a row at y 315 and runs the mark tick and one flash tick. While the answer is flashing it checks three things: that new game, rules and exit show no message, that status is 3 and that the form is not disposed. It then runs the remaining fifteen flash ticks. Between questions it checks that rules shows the text starting "Szabály: A játékosnak különböző, kerékpáros kvízkérdéseket teszt fel a program.", that new game sets status to 0 and enables groupBox_mod, and that exit disposes the form. The first quiz's tests repeat all of this.

The shared Jatekok class is getting Kiertekel, which runs the mark tick and then sixteen flash ticks, with an optional action run right after the first flash. It is also getting GombokVarnak and GombokKerdesekKozott, which hold the two button checks. GombokKerdesekKozott takes the rules text as a parameter, so each quiz passes its own. Valasz becomes a single Kiertekel call. The button test becomes Kiertekel with GombokVarnak as the action during flashing, followed by GombokKerdesekKozott with this quiz's rules text. The order of ticks and checks stays the same: one flash, then the waiting checks, then fifteen more flashes, then the between-questions checks. So the test pins down the same behaviour.

I am dropping Status and asserting directly on Jatekok.Mezo(f, "status"). There, Assert.Equal infers object and compares the boxed int with 1 or 0 through Equals, so the result is unchanged for an int field. If the field were some other numeric type, the assertion would now fail on the type mismatch, where the old cast would have thrown; either way the test fails. Aktualis and the other local helpers stay, because they are specific to this form's string grid.

The same switch to the shared helpers has to happen in the first quiz's test class. Its Valasz, its Status helper and probably its button test need updating, and Jatekok needs a Linq import for Single. Afterwards, both quiz test classes should still pass the full flow. That means status 1 after starting, the correct-answer counts, and the end-of-game message with 5 correct and 1 wrong. Status should return to 0 afterwards, and the buttons should behave the same during flashing and between questions.